The update-tracking code in the engine keeps its saved state in two files: an older binary one and a newer JSON one. The constant that names the JSON file is called "dbFile2", which says nothing about what it is. Readers keep having to work out which name is the JSON store and which is the legacy binary store. The name should make that clear at once, the same way in both classes that track updates. How the files behave on disk must not change.

This class has dbFile ("updates.ser"), dbFile2 ("updates.json") and dbFileTemp ("updates_temp.ser"). dbFile2 is used in three places. The loader checks whether the file being read is the JSON one. The opener falls back to the .ser file only when it exists and the JSON file does not. The save path deletes both the .ser and JSON files, then moves the temp file onto the JSON name. A "2" suffix hides this difference between JSON and binary, and that is where the next person is likely to mix up the migration order. Renaming it to jsonDbFile makes each of those conditions read like what it means. I'm keeping dbFile as it is, since only the JSON constant gets a new name. The plugin-update class has the same dbFile2/dbFile pair ("available_updates.json" / "pluginupdates.ser"), so I'm giving it the same new name to keep the two alike.

This is a pure rename. The string values stay "updates.json" and "available_updates.json", so files already on disk are still found and the .ser-to-JSON fallback works as before. Both constants are private to their classes, but I should still search for any other place that uses dbFile2. A test would check that the binary file is read only when the JSON file is missing, and that after a save only the JSON file under its old name is left.